The helicopter reinforcement code no longer builds against the project's shared helpers. Those helpers now live under MG_Liquidator with different member names, and the target types have been replaced by a new set (Civilian, Executive, Biker, Cop, Drifter, Professional, Mercenary, Gangster). This file still uses the old names. It should compile again and keep behaving as before: crews spawn, get blips and are cleaned up as now. Its crew models should also come from the same per-type ped lists the target itself is drawn from, so a contract's reinforcements look like its target.

Right now the reinforcement logic does four jobs. It spawns a helicopter offset from the player and gives it a yellow blip that goes into the enemy-vehicle tracker's list. It seats crew until four are seated or the vehicle has no free seat left. If a crew member ends up outside any vehicle, it puts them on a NEMESIS bike. It then sets each ped's relationships, combat, weapons and per-type extras. On deactivation every tracked ped is handed to the cleanup helper and the list is cleared. All of this goes through short names: Despawner, Spawner, Utils, BlipTracker, Relationships, PedStyler, CrewModels, Contract and ContractType. Their old members no longer exist: Release, Random, Blips, Setup, Apply, HasFreeSeat, CreatePassenger, and enum values such as Cartel, Agency and Police.

The root cause is that the helpers were reworked and the target type enum was redefined. The other Target file already calls PedCleanup.AddPed, EnemyVehicleTracker.VehicleBlips, MarkedTargets.AddMarkedPed and TargetGroup.Setup, and it branches on TargetType.Biker. So the fix is to bind this file to the same classes and members. I'll keep the short names as using aliases that point at the new MG_Liquidator and SelnoBex types. That keeps the body readable and limits the edit to call sites. Spelling out full class names everywhere would touch every line and make the logic harder to follow. The seat check and passenger creation now live on a spawner class whose method names are long and unclear. Since those are the members it exposes, I'll call them as they are.

There are a few non-mechanical renames. Utils.Random becomes RandomHelper.Next, so I should check that Next() with no argument covers the same range. The branches still compare against 50 and 35, and each branch draws its own roll. Relationships.SetGroup takes TargetGroup's RelationshipGroupHash and GroupHandle where the old call took Hostile and Target. I'll check that these are the same relationship group and leader group the target uses.

The per-type extras need deciding. The marked-ped styling goes with Biker, which the sounds table describes as "Cartel". The extra native call goes with Cop, described as "Police". The comment above still says Cartel and Agency, so it needs rewording. For crew models I'll mirror Randomizer.RandomModel exactly. Cop maps to LawPedModels, Gangster to GangPedModels, Biker to WorkerPedModels, Mercenary to MilitaryPedModels, Drifter to CriminalPedModels, Professional to ContactPedModels and Executive to WealthyPedModels. Civilian and the default both map to BusinessPedModels. The default's comment still names Mercenaries and should be updated too.

The helicopter switch is trickier. HelicopterModels keeps its old list names, and I only retarget the case labels, keeping them in the order the old values were listed. Under that order some lists don't read as matching their new type. Mercenary gets the Police list and Cop gets the Agency list, while the sounds table calls Mercenary "Military". That pairing needs a look before I settle it.

A test should pin down several things. PickCrewModel should return a model from the same list Randomizer uses for every type, with Civilian and unlisted values falling back to BusinessPedModels. Only Biker targets should get marked styling, and only Cop targets the extra native call. Helicopter and bike blips should land in VehicleBlips. Crew seating should stop at four non-null members or at the first check that reports no free seat. Deactivation should pass every ped to PedCleanup.AddPed and leave the list empty.